The spawn code in VehicleCrossingEmitter copies each coordinate of the emitter's position into a temporary float before assigning it. The effect is the same, but the extra locals make a simple placement hard to read. Please tidy this so the spawn logic reads plainly, with no change in behaviour.

Right now, after a random vehicle prefab is instantiated, the emitter sets its x, then its y, then its z. Each axis uses the same steps. It reads the emitter's transform coordinate into a float (_posX, _posY, _posZ), copies the vehicle's position into a Vector3, sets one component from that float, and writes the Vector3 back. The float is used once and only adds noise. I'll assign transform.position.x, .y and .z straight into the copied Vector3. The copy-modify-write pattern stays, because position is a struct and must be reassigned. The same cleanup is going through Player, SideBlock, Star, Selection_Selector and RoadBlocksCreator, so this keeps the style consistent.

I could collapse the three blocks into one assignment of transform.position. For this emitter it would place the vehicle the same way. But I'm keeping this edit to dropping the temporaries, so each axis still gets its own block. The Random.Range(0, vehiclesQTY) selection and its bound comment stay as they are. A test should check that a spawned vehicle ends up at exactly the emitter's x, y and z, the same as before.